Several views keep their own copy of query helpers that already exist inside the list-query class. One is a separate extension for adding a query parameter, and another is an inline copy of the LIKE escaping. Each copy must be kept in step with the original by hand. The wanted outcome is one shared implementation of each, so the rules cannot drift apart.

ListeSorgusu has a private P that appends a value to Parametreler and returns "@p" plus the index. SorguEki has a public extension Param that does exactly the same thing, because the views (reports, calendar, dashboard, reminders) could not reach the private one. The activity search in Uygulama also repeats the escaping of backslash, % and _ that ListeSorgusu's private Kacir already does.

Rather than keep the extension, I'll make P public on ListeSorgusu, make Kacir internal static, and give both a summary. Then I'll delete SorguEki.Param and leave SorguEki with only Ve. Every Param call becomes s.P. In this report code that means the date BETWEEN clause. The activity search calls ListeSorgusu.Kacir. Placeholder numbering and the escaping order, backslash first, stay as they are. Any other Param callers still need a look so the build keeps passing. A test should check that date-filtered reports, calendar and dashboard still bind the right @p indices, and that search terms containing %, _ and \ match literally.